The regular expressions in the template-processing code are held in variables named `str`, `str1` and `str2`. Those names suggest strings and say nothing about what each pattern matches. That makes the tag-parsing loop and the condition evaluator harder to read and review. I want each pattern variable to say what it recognises: the `[!verb]arguments` tag line, the `==` equality test, and the `!KEY` negation. Behaviour must stay exactly the same.

Right now the line loop builds a Regex for lines shaped like "[!verb]arguments" and keeps it in `str`. It then calls `str.Split(cs)` and skips lines where the result has three parts or fewer. The condition evaluator holds two more patterns in `str1` and `str2`. `str1` matches "X==Y" and expects exactly four parts from Split. `str2` matches "!KEY" and is true when the captured key is absent from `Dico`. None of these names says what it holds, and the nearby comments have to carry that meaning instead.

I'm renaming them to `tagPattern`, `equalityPattern` and `negationPattern`, which matches how the comments already describe each one. I considered moving the regexes into static readonly fields, which would also stop them being rebuilt on every loop pass. That changes where and when they are created, though, and I'd rather keep this a pure rename with no change in behaviour. The pattern strings, the part-count checks (`<= 3`, `!= 4`, `== 3`), and the handling of whitespace around "==" all stay exactly as they are.

Each variable is local, so the only other places to update are its own `IsMatch` and `Split` calls. I still need to check that the new names don't shadow anything else in those methods.

Existing tests should pass unchanged. It would be worth pinning down a few cases:
- a "[!verb]args" line splits into the verb and its arguments;
- a non-matching line is ignored;
- "A == B" compares "A " against " B";
- "!KEY" is true only when KEY is missing from `Dico`.